This Android activity's playlist code has several small readability problems that make it harder to maintain. A list is built and then immediately thrown away and replaced. Temporary variables are added only to pass a value straight into the next call. In the cancel-button setup, the variable named `btnCancel` actually holds a height. In the rename-playlist path, the new playlist entry is named `folderItem`. The wanted result is cleaner code with accurate names and nothing redundant. Runtime behaviour must stay exactly the same, so that future changes to the playlist screens are less error-prone.

Several spots in this activity do needless work or carry misleading names. When resources come back from the response, `ItemsToLoad` is first set to a new empty `List<ResourcesModel>` and then reassigned to `restore.Resources`. The empty list is never used. In the adapter's `ItemClick` and `MenuClick` handlers, `args.ItemModel` is copied into a local `args2` only so it can be passed to `GoToPlaylistDataPage` or `ShowItemListMenu`. Before `StartDownload`, `loadedPlaylist` is aliased as `selectedPlaylist` for no reason. In the dialog setup, `btnCancel` holds `UserListCancel.LayoutParameters.Height`, which is easy to mistake for the button itself. In the playlist creation response handler, the new `ResourcesModel` is called `folderItem` even though it is added to `playlistResources`.

I plan to keep this strictly behaviour-preserving. I will assign `restore.Resources` directly, pass `args.ItemModel` and `loadedPlaylist` inline, and rename the two misleading locals to `btnCancelHeight` and `playlistItem`. The code also invites some larger cleanups: `ItemList = new List<PlaylistViewModel>()` just before it is reassigned from the Select, and `btnCancelBg` being created and then overwritten by `GetRoundedCorners`. I am leaving those alone in this pass to keep the scope tight and easy to review, though they have the same pattern and could go next. One thing I want to avoid is making the inline `args.ItemModel` change the captured value. The lambdas read `args` per invocation in both versions, so capture semantics do not change.

On edge cases, direct assignment means `ItemsToLoad` now refers to the very same list as `restore.Resources`. It did before too, because the reassignment replaced the empty list. So nothing that mutates `ItemsToLoad` behaves differently. `restore.Resources` is already checked for null and a positive count before this point. The renamed variables are method locals, so no other code refers to them. I still need to confirm that no later line in those methods uses the old names `btnCancel`, `folderItem`, `args2` or `selectedPlaylist`.

Nothing else should need to change. A test, or a manual check if no harness exists for this activity, should confirm several things. Loading the playlist list still renders every returned resource. Tapping an item still opens the playlist data page, and the menu still appears for non-free users. Download still receives the selected playlist. The cancel button should still get its rounded background at the same height, and a newly created playlist should still be appended to `playlistResources`.